In the product search, SunPass shows up as two separate entries, "SUNPASS DOCUMENT PAYMENT" and "SUNPASS REPLENISHMENT", under Tolls. Clerks should instead see a single "SUNPASS" product that opens the replenishment flow when tapped, so toll top-ups are found and started in one obvious place.

Today, typing "S", "U" in the search leaves only the Tolls group, and it lists the two SunPass catalog items by their own names. Tapping either one probably leads to a generic purchase or selection page, not to a page built for replenishing a SunPass account. I want the list to merge them into one "SUNPASS" entry, and I want that entry's selection in OnItemSelected to open ReplenishPage. That follows the same pattern already used for FLORIDA POWER AND LIGHT, which goes to BPAccountPage, for TELCEL, which goes to ProductSelectPage, and for ATT PREPAID REFILL, which goes to PurchaseDetailsPage.

The merging probably belongs where ProductsGrouped is built, and the routing belongs in the page's item-selected handler. Neither should be a special case in the test. In the search test I expect Names("Tolls") to be exactly "SUNPASS". Typing "X" after that should still leave an empty list and show "No Products Found". A new tap assertion should confirm that the SUNPASS item yields a ReplenishPage. The existing assertions for the other three routes stay as they are.